Closing the main window stops the UDP service, but the process doesn't exit: the receive thread stays blocked waiting for a datagram. A failed connect that falls back to FQDN also leaves the first socket open, and a request that gets no reply is never retried. After the service stops, the socket should be released, and unanswered requests should be sent one more time.

Right now StopService only clears AppRunning and logs. The receive thread is blocked inside Receive and never checks the flag again, so it keeps the process alive. Closing the socket is the most direct way to wake a blocking Receive. Adding a flag check to the loop alone wouldn't do it. StopService should therefore also stop the retry timer, so that nothing is resent onto a closed socket. The FQDN fallback in the connect path creates a new Socket over the old one without closing it. A null-safe Close before that reassignment fixes the leak.

For retries, I give the timer a 3-second interval in the constructor. Its Tick stops the timer and calls ResendPacket, so a request is resent only once. I'm assuming the existing send and receive code starts and stops the timer; I still need to check that. A test should start the service, stop it, and expect Send to throw ObjectDisposedException.